When a documentation update is refused because the downloaded component fails its checksum, the Documentation component can still report an update as in progress. Documents would then keep telling the user the documentation is being updated. A failed update must leave nothing in progress.

ComponentUpdateManager.ApplyUpdate takes a ComponentVersionDescriptor and, when the download does not match Format.Checksum, throws ComponentUpdateException. I can't see where the in-progress state is set, but the worry is that ApplyUpdate marks the component as updating before it verifies the download, and the throw leaves that mark behind. IsUpdateInProgress would then stay true for ComponentName.Documentation. The user-visible effect is that Documents shows a permanent "documentation is being updated" message. I still need to look at whether ApplyUpdate clears the flag on every exit path or only after a successful install.

The test pins this down. It clones the latest descriptor for Documentation and overwrites Format.Checksum with a 32-character string of zeros, so verification must fail. It asserts that ApplyUpdate throws ComponentUpdateException, then asserts that IsUpdateInProgress returns false. Cloning keeps the manager's own cached descriptor untouched. Checking the exception type first keeps the test tied to the refused-download path and not to some other failure.